The COM cleanup calls across the client and server code spell out System.Runtime.InteropServices.Marshal in full every time they release an object. This happens in preflight process and profile handling, swatch and colour updates, text variables, gradients, styles, page items and stories. The repetition makes these release-heavy loops long and hard to scan, and it hides the actual work. I want every such call to use the short Marshal name so the cleanup reads cleanly. Behaviour must not change: each object is released at exactly the same point as today.

Today every release of a COM wrapper is written as System.Runtime.InteropServices.Marshal.FinalReleaseComObject with the full namespace. In this file that covers the loop that looks for the preflight process, the release of preflightProcess and preflightProcesses once the result is read, both loops that look for a named preflight profile, the release after a profile is loaded and renamed, and the export path that saves a profile. The same long form appears in other client and server files, on page items, stories, spreads, swatches, colours, text variables, gradient stops and the InddItem list helpers RemoveItem and Clear. There is no functional problem. The cost is only readability: in loops where almost every other line is a release, the namespace prefix takes up almost as much space as the statement itself.

I plan to shorten each call to Marshal.FinalReleaseComObject and let a using directive for System.Runtime.InteropServices resolve the name. I considered a local helper that wraps the release. I decided against it because it would add a new name for readers to learn and would hide a well-known framework call. The change also gives no chance to alter cleanup behaviour, and that is not what is being asked for. A type alias would work, but a plain using directive is the usual approach and matches the short form every call site will use.

Every file I touch needs the using directive at the top. Some files may already have it and some probably don't, so I need to check each one and not assume. I also need to check that no other type called Marshal is visible in these namespaces or through their existing usings. A clash would turn the short name into an ambiguity error, or worse, bind it to a different type. Calls inside lambdas, such as the ForEach over swatches or ListItems, resolve the same way and need no special handling. The edit must stay purely textual. Each release has to remain in the same place, with the same argument, in the same order, and the early return in the export path and the catch blocks should come out structurally identical.

No new test logic is needed, because the generated calls are the same. What counts is that the solution builds cleanly with no ambiguity errors. The existing preflight, profile import and export, and swatch replacement paths should then behave as they do now.